Uploaded files parsed from multipart form data lose their last two bytes. They can also come out wrong when a line break falls at the end of a buffer chunk. File contents should come back byte-for-byte, including trailing line breaks inside the file, whatever the buffer size. Otherwise uploaded configurations get corrupted.

IsBoundary checks the bytes at an offset against two patterns, "\r\n--" first and then "\r\n", and returns the length of the first match. That is 4, 2 or 0 bytes in UTF-8. The "--" is already the start of mBoundary, so when the caller trims what IsBoundary reports before a boundary, a 4-byte match cuts the "--" twice. A file loses two real bytes. The fix is to match only "\r\n". I also bound the comparison with offset + i against search.Length, because near the end of a chunk it can read past the array.

The chunk edge matters in BinaryStreamStack too. ReadByteLine can end a chunk on a lone "\r". That "\r" should be held back and decided on the next call instead of being emitted. A test should parse a body with a text parameter and a file whose content has an inner "\r\n". It should check the content exactly, at a large buffer (4096) and a tiny one (16) so breaks split across chunks.